The editor class RMZ still names its base class and its undoable-edit base type through short identifiers, d01.H05 and acV.LcP. Nobody can tell from them what they are. Those types are now reachable under readable namespaces: the edit base under MelsaVanLib.Edits and the base class under MelsaVan.Models.Grid. RMZ is a partial class split over several files, so every part has to name the same base class, and every signature, list and array that carries edits has to name the same edit type, or the project stops compiling. The code should refer to both types by their readable names, and editor behaviour and undo grouping must stay as they are.

In this file the editor class RMZ builds compound undoable edits. One method turns component instances into plain copies. Another splits a dynamic panel's first state off. Others break vector shapes into separate curves and run an update operation over the selected vector shapes. Each one builds an array or list of edits and hands it to mMUh, which records the result for undo. The element type everywhere is acV.LcP, and the class header says RMZ derives from d01.H05. Neither name tells a reader what the type is.

The need is consistency more than behaviour. The edit base type is now referred to as MelsaVanLib.Edits.CommandEditBase, and the base class as MelsaVan.Models.Grid.GridTrackSizeList. It is unclear why an editor class derives from a grid track size list type, but the sibling parts name that type as the base, and I follow them. The partial declarations in the other files are moving to these names. mMUh and eMUM take CommandEditBase, wMUT handles CommandEditBase.w91, and sMU0 and fMUv return CommandEditBase. So this file has to match. If one part of a partial class names a different base class, compilation fails. If the generic arguments to Wgh.zgc.ATqM, Select, dTqw, ITqD, PTqx and ATuf disagree with the types GMUI, uMYm or the updateOp delegate produce, inference or conversion breaks.

I write the names fully qualified with the global:: prefix instead of adding using directives here. That matches the other parts of RMZ that spell the names inline. It also avoids any clash between a namespace named MelsaVan under PM6 and the top-level one, since some files import MelsaVan and MelsaVan.iCt0. One sibling file does switch to using directives and short names, and that works there. In this file, though, the long lines already qualify Quaratia types in full, so inline qualification fits the local style and keeps the edit mechanical.

The places to change are the class header and both `new ...[]` arrays passed to chQ.VhA. Then come the declared types of lcP and iO in the panel-state split, which keep their conditional expression choosing between sMU0 and DynamicPanelStatesEdit. After that are the list built from GMUI and its PTqx guard, and GMUI's return type along with both lists it creates. Last are the list in the curve-removal code, vMUC's delegate type YgM.igb, the Array.Empty seed for gcD.wce, and the ATuf/Select call. The indexing logic stays as it is, including the index one above the panel when there are more states and the panel's own index otherwise, and so does the order of edits in each compound. Only type names move.

Other parts of the class already use the new names: casts to IEnumerable of the edit type handed to ehH.Ihd, the return types of qMYv and DMYs, and the static gvwD call. Files outside RMZ that still say acV.LcP or d01.H05 probably need updating too, and I need to search the whole solution for remaining uses of both old names. That includes lambdas whose inferred types feed these generics, and DynamicPanelStatesEdit and VectorShapeEdit.DoShapeChange, which must be assignable to the new edit type.

To test, the build is the first gate. Past that, I would pin down behaviour. Converting a component instance to plain objects should be undone by a single undo that restores the instance. Splitting a panel with three states should leave the panel holding the rest, with copies one layer above it, and a single undo should revert it. Splitting a one-state panel should delete the panel, with copies taking its former index. Running a vector update on a mixed selection should convert the non-vector shapes and apply the update in one undo step.